Calling AddItems or RemoveItems on a selection set or group through the interop interface fails when given an array of entities, because the array is not passed the way AutoCAD expects. These calls should accept an entity array and add or remove the items correctly.

Right now AddItems and RemoveItems, at DispIds 7 and 8, declare their parameter as an object marshalled with UnmanagedType.Interface, and the doc comment says the argument goes across as an interface pointer, not a VARIANT. But callers pass an array of entity objects. A managed array can't sensibly become a single interface pointer, so the call either fails at marshalling or AutoCAD gets something it can't read as a list of items. The AutoCAD side expects a VARIANT holding a SAFEARRAY of objects.

The fix is to switch both parameters to UnmanagedType.Struct, which marshals an object as a VARIANT, and to rewrite the comment to match. I keep the object type rather than typing it as object[], because that matches how the other VARIANT parameters are probably declared and lets the marshaller build the SAFEARRAY. Other interfaces with the same methods probably need the same correction. A test should add two entities, check Count, remove one, and check that Count drops.